The guide and equipment code has small readability problems. GuideBattlePanel's method that hides the skip button is called visclosebtn, and that name does not say what the method does. A local called lv holds a whole monster entry, yet it reads like a level field. There are redundant float casts on volume values, and there are temporary variables whose only job is to be returned or passed on. Clean these up so the tutorial and equipment logic reads clearly. Behaviour must not change: volumes, camera movement, button visibility and equipment bonuses should all stay exactly as they are now.

The code works today, but several spots read badly. EquipSave.GetAddition stores the result of GameManager.GetEquipAddition in a local e only to return it on the next line. In GuideAction's team setup a MonsterIdLv is named lv, and then fields are assigned as lv.lv, which is confusing to read. The volume calls are written as SetVolume((float)0.3) and SetVolume((float)1). The camera callback copies initx into newx before calling DOLocalMoveX. The method GuideBattlePanel.visclosebtn hides closebtn and then refreshes the buttons, but its name suggests showing the button, or says nothing useful at all.

I'll fold the temporaries into their single use and rename lv to monsterlv. For the volumes I'll write 0.3f and let the integer literal 1 convert implicitly. The behaviour is the same as long as SetVolume takes a float and has no int overload. I should check AudioManager for that, because an int overload would quietly change which method gets called. The panel method becomes HideCloseBtn. A name like SetCloseBtnVisible(bool) would also work, but the only call site hides the button, so a name for the single action matches what the method does without adding a parameter. The other option, a CloseBtn property, would change the call style and gain nothing here.

The rename has to be made in both places together. GuideBattlePanel declares the method, and the call in GuideAction's end-of-guide path, just after StartGuideBattle and before _instance = null, uses it. I'll search the project for any other callers of visclosebtn, for example UI event bindings given as strings. If a binding refers to the method by name as a string, the compiler won't flag it, so each one has to be updated too. The same cleanup is happening in the neighbouring classes: SaveData.IsAIBattling becoming SetAIBattling, GuideType values replacing the magic numbers in GameManager, and clearer local names. I'll keep this file in step with those.

No edge cases are involved beyond overload resolution and the inlined initx. The initx value is captured by the closure either way, so the camera still eases back to initx over 1f with OutBack. Tests should pin down what must not move. GetAddition should return the same EquipAddition for a given info and step. The guide team list should still get id, lv and step from indices 1, 2 and 3 of each guideMonsterIDs row. Ending the guide should still leave closebtn.visible false and start the guide battle. A compile check confirms no compiled call still uses the old method name.